The vehicle tests cover buying a car and a single delivery. Two flows have no test. The first is ordering several loads at once by dragging the car command window's slider. The second is the copter landing on its ramp, swapping to its loaded look and flying off. Both flows run through UI and timing code that can quietly break.

Please add tests for both:
- A slider order should show the right price, charge once for all loads and deliver all of them.
- The copter should reach the ramp, show its load, then leave and remove itself.

The existing car-shop click test should keep passing without relying on a shared menu camera.

The vehicle tests drive a car from the depot and check money and resources after the trip. Ordering one load already works in them. Ordering several loads through the command window's slider is never exercised. The test would open the car's command window by clicking its "IconDrive" child and take the stones entry at index 1 of CommandCar's "CarCommand" array. It would put a HUD thumb "Cc_11" on screen, press the mouse over it through the GUI camera, and move "sellSlider" to 0.5, which should mean 3 loads. After release, "countBuy" should read "150". Clicking "Cc_2" confirms. With 200 money and 5 stones to start, I expect 50 money left. After 1300 frames I expect 35 stones, five plus the thirty delivered, and Depot.NoExceptions confirms nothing threw along the way.

The copter is the other gap. I plan to build it by hand: an inactive "Copter" object at (930, 2.5, 690) with a Copter component. It gets a "Ramp" transform at (970, 2.5, 700) as myEnd, an InfoMoved with value 2 and an InfoDragUp, and "Empty" and "Loaded" mesh parts as firstActive and twoActive. Then I activate it. After 110 frames, roughly the 2 s flight in, it should sit exactly on the ramp, with the empty model destroyed and the loaded one active. After 300 more frames it should have taken off, flown out and destroyed itself; the comment there expects a camera shake on the way. Comparing a Unity object to null is the right check for destruction, so I assert `copter == null` and `empty == null`.

Running this flow probably reaches the toast system. MessageControl on "Messages" needs its objPanel array, and without it I would expect a null reference somewhere mid-flight. So Depot's location setup should give it four plain panel objects before its first frame. That is cheaper and more honest than stubbing the message call out.

The goods setup also needs a look. Its myTransP currently points at the model's transform, but the carried goods are meant to hang under the copter, so it should be the object's own transform. With the model's transform, the hanging logic would probably move or reparent the model under itself. A wrong myTransP could still pass quietly, so the copter test is the place to notice it.

The car-shop purchase test clicks through Scene.MenuCamera, which Depot assigns from "CameraShop". That shared static couples the tests to whichever setup ran last. The shop cell's buy button sits under the cell, and the cell sits under the shop camera. So I can take the camera from buy.transform.parent.parent and drop the assignment in Depot. Scene.MenuCamera itself probably changes or goes away elsewhere, and I still need to check its other callers. The purchase assertions stay the same: 200 money left and carShop set to 2.

Edge cases the tests should pin down:
- The slider value maps to a whole number of loads, and the price label reflects that count before confirming.
- Money is taken once, at confirmation.
- The copter lands exactly on the ramp position rather than near it.
- The teardown leaves no exceptions behind.

The frame counts are chosen with slack around the 2 s and 3 s timings so small timing drift does not make the tests flaky.